Several data-access methods in the Fenratra.Cipher code cast the result of `ExecuteNonQuery()` to `int` before storing it in the affected-row count. The cast does nothing, because the method already returns an `int`. It adds clutter and can set off analyzer warnings about unnecessary casts. Please tidy these calls so the affected-row counts are assigned directly. Behaviour must stay exactly the same for every update, insert and delete method.

Each of these methods builds a command, adds parameters such as `cardId` or `note`, and then runs `iAffected = (int)cmd.ExecuteNonQuery();` before disposing the command and closing the connection. `DbCommand.ExecuteNonQuery` and its provider overrides are declared to return `int`, so the explicit cast is an identity conversion. It changes nothing at runtime. It only adds noise and probably triggers the IDE's "remove unnecessary cast" suggestion. The likely cause is copy-paste: the pattern appears in six places, including the insert that comments on finding the new card again by category and name. I am removing the cast in every spot so the pattern stays uniform.

I considered a larger cleanup, such as wrapping the command and connection in `using` blocks instead of calling `Dispose` and `Close` by hand. That would change control flow on exceptions and widen the review, so I am keeping this to the cast alone. One thing I should still confirm is that `cmd` is typed as a provider command whose `ExecuteNonQuery` returns `int`. If it were some custom wrapper returning a different type, dropping the cast would break compilation rather than change behaviour. I also need to check that `iAffected` is declared as `int`. No other files need edits. These methods should still report the same affected-row counts for matching and non-matching `cardId` values.